The scenario battle entry screen reads the player's team under the battle state BATTLE_STATE_OFFLINE. That does not match the single-player lineup the hero inventory keeps. So the screen may not build, or it may show the wrong team. The soldier cards, the summoner shown with the leader, the "team is ready" check and the team fight power should all come from the single-battle lineup, the one the player edits for scenario play. Without that, players can enter a scenario with a team other than the one they set up, or be kept from entering with the team they did set up.

UIEnterBattle_Scenario asks the hero inventory about the team in four places, and each one passes eBattleStateType.BATTLE_STATE_OFFLINE. The card setup loop calls GetHeroInfoByBattleSlot for slot i + 1 and sets each _uiSoldierCard. When the leader kind matches, it fetches slot 2 again as the summoner. The readiness check takes the cl_BATTLESTATE_HERO from GET_BATTLESTATE_HERO and requires i64HeroID[0] and i64HeroID[1] to be above zero. The team fight power sums GetFightPower over the same slots.

The single-player lineup is kept under eBattleStateType_SingleBattle. BATTLE_STATE_OFFLINE is probably a leftover name that either no longer exists in the enum or points at a different set of slots. Either way, this screen reads something other than what the team editor writes.

The fix is to use eBattleStateType_SingleBattle in all four places. Changing only some of them would let the cards, the readiness check and the fight power disagree with each other. I could instead add an alias so BATTLE_STATE_OFFLINE resolves to the single-battle value. I won't, because that keeps two names for one lineup and hides which state the screen actually depends on. Other callers that still use the old name probably need the same change. I still have to search the project for them.

Nothing else in the logic changes. The null and i64HeroID > 0 guards around each card stay as they are. So does the summoner's Kind > 0 check, which matters when slot 2 is empty.

A test should put heroes into the single-battle lineup and then open the form. It should check that the cards show those heroes and that the readiness check passes only when both of the first two slots hold a hero. It should also check that the fight power equals the sum over the lineup. A second case should leave slot 2 empty and check that the readiness check fails and that no summoner is shown.